The main menu's themed character and outline materials (morning, day, sunset, night, Halloween) are never assigned when scenes are built from code, so the menu character has no appearance that matches the time of day or the holiday. Each theme's character and outline should pick up its matching material from the project's resources.

Right now the main-menu setup in Scenes assigns the themed background fields (m_mainMenuSunsetBackground, m_mainMenuNightBackground, m_mainMenuHalloweenBackground and the others) to a blank placeholder, l_blank. Nothing sets the character or outline material fields on l_app, so those references stay empty. Whatever code swaps the menu character's look per theme probably finds null and shows nothing or falls back to a default, which still needs a look. The fix is to load ten materials: a character and an outline for each of morning, day, sunset, night and Halloween.

The existing Prefab helper shows the pattern already in use, Resources.Load with a type and a cast. So I add a small MenuMaterial helper that prefixes "Materials/MainMenu/" rather than repeat that path ten times. The edge case is a missing or misnamed asset. Resources.Load returns null then, and the field stays empty without any error. So the asset names under Materials/MainMenu must match exactly. A test should build the menu and check that all ten fields are non-null and hold the expected material names.